When the selected entry changes while its documentation is still being fetched, progress messages from that fetch can still appear in the docs pane. They label text with the wrong game, and they keep arriving until the old fetch is replaced. Only the entry currently on screen should show fetch progress.

Right now the progress callback passed to DocService.FetchAsync checks only that docCts still refers to the token source made for this fetch. If it does, the callback calls ShowDocs with le, doc0 and the message plus an ellipsis. A new token source is created only once a later call gets past the early slug-match return. So there is a gap: the user can select another entry and docCts still points to this fetch's source. During that gap, progress for le overwrites the pane for whatever entry is now selected.

The fix is to also require that entry is still le, by reference, before drawing. Identity is right here because le is the entry object this fetch was started for. The token check stays, so a replaced fetch is still ignored. To test it, start a fetch, switch entries before progress is reported, and check that ShowDocs does not run for the old entry. The completion path after the await probably needs the same check, and I still need to look at it.